When a ForceAttack ability runs and there is no valid target, it logs "No valid targets to attack!" but keeps going and then fails. It should log the error and end without forcing any attack, so the ability does not break.

Today `GetSingleTarget` logs the "No valid targets to attack!" error when `characters.Count == 0`, but it does not return. It falls through to the code that follows, which probably picks from the empty list and throws. Even if it handed back nothing, the caller reads `character.gameObject` right away to build `targets`, so an empty candidate set turns into a null dereference. I want `GetSingleTarget` to return null right after logging, and the caller to return early when it gets null. The ability should then simply do nothing: no attacks are forced on allies, and the error is still logged.

I also guard the later `else` branch, the one that calls `ForceDefaultAttack` with a new array holding `character.gameObject`, with a `character != null` check. The early return already covers the main path, so this is defensive. It keeps that branch safe if `character` is ever reassigned or the code moves around; whether it can be null there is worth a look. A test should run the action with no valid targets and check that it logs the error, throws nothing, and calls `ForceDefaultAttack` on no ally.